AxisHelper offers many differently named entry points, such as AssignAxisLabels, InitializeAxisLabels, SetMonths, DoCollection and TakeLabels. All of them copy SPL labels onto a plot's axes. The names hide that these calls do the same job, which makes callers hard to read and maintain. Every renderer and form should use one clearly named operation.

This renderer fills in its X axes' display indexes and then calls AxisHelper.AssignAxisLabels with plot.Axis and inData.SPL.Labels. Right after that, YRefValsLabs copies its format from Axis(3).Ref.Format, so the labels have to be on the axes before that copy runs. Across the project the same call, with an axis array and an SPL label set, goes by many names: InitializeAxisParms, GetContourAxis, SetMonths, FrameAllAxis, AddScalesToAxisArray and others. Names like SetMonths or SetHelpAxis suggest different behaviour when the call is the same. I'm settling on ApplyAxisLabels as the single name and changing every call site, in the renderers and the forms, in one pass.

I'm only renaming here, so the argument order stays the same and the call stays in the same place, before the YRefValsLabs copy. I still need to check whether the old names are separate methods in AxisHelper that might act slightly differently. If they are, merging them could change results. A test should confirm that the axis labels and the Axis(3) format copied to YRefValsLabs stay the same for this plot.